Updating rights for a document reads the document's Id by casting it to IRemoteEntityData, because the document metadata type used there doesn't carry the Id itself. That fails for any document object that doesn't also implement that interface. The Id should be read directly from the document.

When rights on a document are refreshed, the code loads the user's groups and computes the direct right with GetDirectRightOnDocument. It then calls registryPersistence.UpdateRightsByBackendIdAsync with the right, share type and target. The backend Id comes from a cast, ((IRemoteEntityData)document).Id, and a comment explains that the metadata type lacks an Id. This ties the method to an assumption the compiler can't check. Any implementation without IRemoteEntityData would throw at runtime instead of failing to build.

I want to read document.Id directly. That probably means the Id has to be exposed on the type used here, which needs a look elsewhere. I also need to check that two interfaces declaring Id doesn't make member lookup ambiguous. A soft "is" check with a fallback would only hide the gap, so I'm not doing that. A test should pass a document that implements only the metadata contract and check that UpdateRightsByBackendIdAsync receives its Id. I'm also dropping some needless local copies in the location sync code while I'm here.